In CharacterNames.getRandomNameNickStyle, the numeric suffix is held in a variable called `num`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, matching the same readability pass being done across the input and UI scripts, with no change in behaviour.

getRandomNameNickStyle picks one of three branches with UnityEngine.Random.RandomRange(0, 3). Each branch assigns a value to `num`: a four-digit year-like value, a two-digit value, or a value from 0 up to 1000. The method then takes a random word, lowercases it about half the time, and returns the word joined with that number. The generic name `num` is the only unclear part. This matches the placeholder names being replaced elsewhere, such as `alpha`, `percent` and `pressure`.

I'll call it `number`, since the value is only the numeric part of the nickname and a more specific name like "year" would be wrong for the third branch. It appears in five places: the declaration, the three assignments and the return. All of them must change together, or the code won't compile. The RandomRange bounds, the 50 threshold and the string concatenation stay exactly as they are. No test needs to change. A compile check is enough, because output is still word plus number.